In the admin password reset path, the variable that holds the id of the newly inserted admin user has an unclear name with a stray numeric suffix. This makes the code harder to read. Rename it to a plain, descriptive name with no change in behaviour.

When no admin user exists, this branch fills in the user's name and email and inserts the row with dataFinder.db.Insert. It keeps the returned id in newId2. An id of "0" means no row was created. Otherwise a success message is shown with the translated "admin_pwd_reseted" text and the id. On failure the "failed_to_reset_admin" error is shown. The "2" suffix is unclear and suggests there is a second id somewhere nearby. I want to call it newId.

This is a local rename only. I need to check that no other newId is already declared in an enclosing scope of this method, because C# rejects a name that shadows one there. The three uses are the declaration, the "0" comparison and the message concatenation. They all change together, so the insert call, the check and both message boxes behave exactly as before. No test should need to change. If there is one, it still only has to confirm that a missing admin is created and that a "0" id shows the error.